The EDI mapping still writes every output element into the old vendor's EDI XML namespace. The target schema now uses the new 2014 edixml namespace under a different domain. Downstream consumers match elements by namespace, so they don't recognise anything we produce, and validation fails. Every element these mappings emit, including F354, F347, F81, F355_1, F183, F355_2, F352, F96, F97, F28, FI16 and FI12, needs to be in the new namespace. Local names, values and element order must stay exactly as they are today.

Each state machine in this file builds its output element inline. It calls Core.CreateElement with a qualified name from Core.CreateQName and passes a local name such as "F354" or "FI12" together with the namespace URI as a string literal. That literal is the old vendor's edixml namespace, repeated in every case branch. The seq39_seq_ enumerator and the one that emits FI16 and FI12 do the same. Nothing else in the element construction depends on the namespace. It only ends up in the qualified name of the emitted node.

The problem is simply that the target schema's namespace has changed to a new domain while the path part stays as 2014/edixml. An element whose local name is right but whose namespace is wrong is, to XML tooling, a different element. So the output stops matching the schema even though every value is correct. Every one of these CreateQName calls has to point at the new URI.

I could pull the URI into a single shared constant and reference it everywhere. That would make any future rename a one-line edit. However, every enumerator in this file, and the sibling mapping files, builds its names with the literal inline. Introducing a constant here alone would leave the project inconsistent. Doing it everywhere is a larger structural change than the rename needs. I'll keep the inline form and swap the literal in place, so each branch reads exactly as before apart from the namespace.

The value side has to stay untouched. F354, F347, F81, F183, F96, F97, F28, FI16 and FI12 go through ParseDecimal and DecimalToString, so they are emitted as normalised decimal text. F355_1, F355_2 and F352 pass their text through NodeToString unchanged. Only the first matching node is read in each case. In the F97/F28 and FI16/FI12 enumerators, both fields come from the same first node. The state numbers, the goto jumps that skip absent optional fields, and the pos increments that count emitted elements are not part of this work. The one real risk is a missed occurrence. A single stale literal would produce a document that mixes both namespaces. That is harder to spot than a wholesale failure, because most elements would look fine.

This namespace literal probably appears in several other mapping files as well: the ones emitting F479, F142, F124, F373, F350, F235_02, F234_02, F350_1, F661 and others. They need the same substitution, so I'll search the whole project for the old domain string rather than trusting a file list. Any schema files, sample outputs or test fixtures that embed the old namespace probably need a look too, so they stay in step with the mapping.

A test should run a representative input through these mappings and assert that each emitted element carries the new namespace URI with its local name unchanged. It should also check that no element anywhere in the output uses the old namespace. It should confirm that the decimal fields still come out normalised, that F355_1, F355_2 and F352 keep their raw text, and that element order and the Position count are the same as before.